Today, when a service creator throws, `Central.Instance.Get` swallows the exception and returns null. That includes the circular-dependency `InvalidOperationException`. Callers cannot tell a broken or circular registration from a service that simply is not registered, and the real error message is lost. Failing creators should surface their exception to the caller. An unregistered service should still come back as null, and a failed key should still be retryable after it is re-registered.

Right now `Create<T>` wraps creation in a try whose `catch (Exception)` is empty, and its doc comment says any exception is swallowed and null is returned, with nothing stored. That is why the existing test has to capture the inner exception inside the creator just to see the "Circular dependency" message, while the outer `Get` returns null. I want the catch narrowed to the one case that really means "not registered". That case is a `MissingMethodException` from T having no parameterless constructor, and only when `m_serviceInformation[key]` is null, meaning there is no creator for the key. Everything else propagates, including a creator's own exceptions and a constructor that throws. The finally block still runs, so the in-progress marker should probably still be cleared and a retry still works. I'll rewrite the summary comment to match.

The circular test then becomes `Assert.Throws<InvalidOperationException>` on the outer `Get`, checking the message. It then re-registers a working creator and asserts a non-null result. A second test should pin down both sides of the boundary. A creator throwing "no service" reaches the caller with that exact message, and `Get` of an unregistered `IDisposable` key, which has no creator and cannot be constructed, still returns null.